Three problems in the room builder and the minimap floor packs need fixing and pinning with tests. With swinging turned off, dropping a room breaks, because the drop still expects a swing anchor. If the player picks a new room while the previous one is still falling, the end of the fall puts the old room back in hand and the new pick is lost. Floor packs whose size is not a whole number never finish opening or closing. Each should behave the way the normal case already does.

The drop coroutine clears m_DraggedRoom, disables the SwingAnchor, eases its rotation to within 4 degrees of identity and then degenerates it, all without checking that an anchor exists. When m_Swing is false there probably is none, so the drop fails partway. At the end the coroutine assigns m_DraggedRoom = draggedRoom without checking, which overwrites any room the player picked during the fall. I will guard the whole anchor block with a null check. At the end I will restore the room only when the hand is empty. If the hand is already full and draggedRoom is still set, meaning the room was refused, I will destroy it rather than leave it orphaned.

The pack coroutines loop until sizeDelta.y is within 3e-45 of the open or closed size. That only works if Lerp at t of 1 returns the target exactly. Lerp computes start + (target - start) * t, and with fractional values that can miss by a rounding step, so the loop never ends. Loosening the threshold would blur the intended exact finish. Instead I will compare against Mathf.Lerp(start, target, 1f), which is exactly what the last step yields. The PELDETEC coroutine sets the size exactly afterwards, and the legacy one probably needs the same check. I will make this change in both.

For tests, I will extend the drop test to turn swinging off and drop a Park that lands in the grid. I will add a test that builds a Dorm, drops it, picks a Park during the fall and waits. It should check that only one room is registered and that the Park is still in hand, then confirm that cancelling destroys the Park. For packs, I will set the prefab height to 40.1 before the packs spawn, open one pack, and assert exact closed and open sizes. The PELDETEC floor-picker test needs the same prefab tweak applied before its first wait.